The map interface code converts values to strings more often than needed. The coin and hard-currency counters call ToString twice in a row, and the countdown texts for the daily reward and the next energy refill call ToString on values that are probably already strings. This is noise that hides intent and makes readers wonder whether a conversion matters. The goal is simpler, clearer code that displays exactly the same text.

In UpdateMoneyText, moneyText and hardCurrencyText are set from GameStatus.TotalCoins and GameStatus.TotalHardCurrency with ToString applied twice. The second call runs on a string and returns the same value, so it does nothing. The same holds for rewardText and maxFuelText if GetReverseTimeToNextDay on DailyRewardManagerRef and GetReverseTimeToNextEnergy on EnergyManagerRef return strings. Their names suggest a formatted countdown, but I need to confirm the return types, because assigning to .text only compiles without the conversion if they are strings. This is part of a wider cleanup of redundant GameObject casts around Instantiate, "as GameObject" casts, explicit delegate construction and a string ToString elsewhere, so I am taking the same pass here rather than adding helpers.

I keep the single ToString on the numeric totals and leave the tutorial trigger, the day check and the fuel visibility branches alone. Behaviour should not change: the on-screen text must match character for character. The check to pin down is that the money, hard-currency, reward-countdown and fuel-countdown labels show the same strings as before, including when Energy is 0 and maxFuelText shows the timer.